In the achievements page, tapping a beginner-category achievement row opens the generic per-achievement window. It should open the same rank-ladder window the home screen opens, showing the ladder's current step. That keeps the two entry points consistent. A test should cover it.

Today the row click handler in AchievementsPageManager looks up the user's achievement data and the master entry. It works out a date key: the stored daily_date, today's date for daily category 5, or "0000-00-00" otherwise. Then it calls tm.tpm.OpenAchievementWindow. Beginner achievements (category 1) are really steps on a rank ladder, so that single-achievement window is the wrong view for them. I'll branch on category 1 before the date logic and call tm.OpenRankAchievementDialog with the category, then return. That reuses the dialog the home screen already uses, and I won't rebuild ladder state in the page manager. Other categories keep the existing path.

In the test, after switching to the list tab where the beginner row "achievement_title_1" appears, I'll execute the first grid child's UIButton onClick. Then I'll wait up to 60 frames for the screen to show "progressLabel [label: 1/2]", which pins that the ladder step, not a lone achievement, is shown. After that I'll cancel via TutorialPageManager.OnClickBeginnerAchievementCancel and let 30 frames pass, so the later rank C steps start from a clean screen.